In Settings → Reports, saving a newly added report that has no template fails. The template upload also runs for it, and the row never gets the code the server assigns, so a later delete targets the wrong report. A template-less report should save cleanly and keep its server code.

On save, when the add call returns a non-zero rcode, the code immediately calls ireport.UpdReport with row.TMPL. For a report added in this session without a template, that column is DBNull, and reading the typed TMPL accessor probably throws, or at best it sends an empty template. The row also keeps CODE = 0, so anything that later works off row.CODE, such as delete, doesn't know the real report. My fix is to assign row.CODE from rcode first and to send the template only when the TMPL column isn't DBNull, checking through the untyped indexer so the typed getter never runs. Separately, the subsystem label is computed from the outer subsystem variable, not the row's own ZVITZRP, so I'm deriving it from (RepSubSystem)row.ZVITZRP.

The test should add a row with no template, serve AddReport returning 77, and assert that row.CODE becomes 77 and that UpdReport is never called.